The account and gift calls in the data layer (sending a gift, the four forgot-password steps, and activation) freeze the window while each request is in flight. Registration already keeps the window responsive, but the others don't. Every call also leaves its HTTP client and response undisposed. Activation has a further fault: if the server's reply has no token field, it fails with an error instead of just leaving the login window open. These calls should stay responsive, clean up after themselves, and handle a reply without a token gracefully.

Every method here follows the same pattern. It creates a fresh `HttpClient`, builds a `FormUrlEncodedContent` from a dictionary of values, and posts it to `Base.Baseurl` plus a path. `sendGift`, `ForgetStep1` through `ForgetStep4` and `Activate` all read the result through `PostAsync(...).Result`, even though they are declared async and later await `ReadAsStringAsync`. So the first part of each call blocks whatever thread invoked it, and since these take controls like `TabControl` and `Window`, that is the UI thread. Registration is the one method that already awaits `PostAsync`; its comment says this is so the wait image gets drawn in the meantime. The others simply never got the same treatment.

The fix for the freeze is to await `PostAsync` in each method, matching registration. Nothing after the call needs to change, because the following code already runs in an async context and awaits the body. The status check on `IsSuccessStatusCode` stays as it is.

For cleanup, I'm making both the client and the response `using` declarations, so they are disposed when the method exits, including through the existing try/catch. The code hints at another option: one shared static `HttpClient`, since `sendGift` already relies on a static session token. I'm not taking it. These calls are rare and user-driven, so socket reuse hardly matters. Keeping each method self-contained avoids shared state such as default headers leaking between calls. Disposing the response matters regardless, because it releases the connection and its body stream. The `FormUrlEncodedContent` objects stay undisposed; that is minor and I'm leaving it alone. The related files use the same `using` declaration form, but I should confirm the project's C# language version accepts it before relying on it here.

In `Activate`, the body is deserialized with `JavaScriptSerializer` into a dynamic value, and then `result["token"]` is indexed directly. That result is probably a string-keyed dictionary, and indexing a missing key on it throws rather than returning null. So a reply without the field jumps to the catch instead of reaching the branch where the window stays open. Checking `ContainsKey("token")` before the null test sends that case to the no-token path. I'm also updating the comment to say the window stays open and says so, but I need to look at what the else branch actually shows so the comment stays true. A body that isn't a JSON object would still fail earlier, and the catch handles that as before. The other steps also index into `result`; they may have the same missing-key problem, and I should look at them, though I'm only changing `Activate` now.

Two edge cases matter. Once the call is awaited, the user can interact with the window during the request and might click twice, starting a second request. Registration already lives with this, but the forgot-password buttons may need a look. Also, an exception thrown by `PostAsync` now arrives directly rather than wrapped in an `AggregateException`, so any message the catch blocks show will read more plainly.

A test should pin down three things. `Activate`, given a successful response whose JSON lacks `token`, should not store a token and should leave the login window open without going to the catch. Given a token, it should still store it and call `WriteRegistery`. For the other methods, a slow fake endpoint should show the calling dispatcher stays free while the post is pending, and the success and failure branches should behave as before.